The job tree reports two kinds of selection change to its view model: the user picking items, and a click on empty space that clears the selection. Both calls name only a "don't focus the tree" option, which no longer matches how the view model's selection method takes its options. Both should again reach the view model correctly, with every option stated.

Today two handlers forward selection changes to the view model's OnJobSelectedItemsChanged, using only the named argument shouldFocusTree: false. The first is the SelectionChanged path, which is guarded by SuppressSelectItem, _isSameSelection and _suspendSelectionChanged. The second is the mouse-up path when _clearSelectionOnMouseUp is still armed. The method now takes several boolean options, so I pass them all by position: false, false, false, true. I take the three false values to keep the old behaviour, no tree focus among them. The final true probably marks that the change comes from the tree itself. I still need to check the parameter names and order in the view model to be sure each position means what I expect.

Both calls must get the same flags, because clearing the selection is a selection change from the tree just like picking items. The guard conditions and the re-arming of _clearSelectionOnMouseUp stay as they are. A test should check two things. Picking items in the tree must not move focus back to the tree. An empty-space click must clear the selection with the same options.